The player's tutorial progress lives only in memory and is treated as finished unless something sets it otherwise. It should be kept on the device so that a new player starts the tutorial and a returning player resumes where they left off. Tests also need a way to stand up a new player.

The harness currently sets TutorialState.CurrentStep to Step.Done and then creates a fresh temp directory as persistentDataPath. Once TutorialState reads its step from tutorial.octo in that directory, a missing file means "begin at the first step". The fresh temp directory has no such file, so every existing test would suddenly run as a brand-new player and hit tutorial flow it never expected. So in the harness, right after pointing persistentDataPath at Dir, I write "Done" into tutorial.octo. That makes a finished player the default, matching the old default of Done. A test that wants a new player deletes the file, as the screen tests do with their newPlayer flag.

I write the step name as text because Load parses it as the Step enum's name after trimming. The harness summary comment should also say the device has done the tutorial. A test should pin two cases: with the file present, the map behaves as for a finished player, and with it deleted, the first tutorial step shows.